When I fill in profile rows by hand with a single alignment selected and then take the alignment's ending point, the end Km lands in a blank row instead of the last row I typed. The end Km should replace the Km of my last filled row, so the new profile ends exactly at the alignment's end station.

When exactly one alignment is active, this code writes kmName of the alignment's EndingStation into column 0 of row Rows.Count - 2. That assumes the grid has exactly one trailing empty row after the last point. The grid can be padded with more blank rows, though. Then Rows.Count - 2 is one of those blanks: the ending Km goes into an empty row, and the user's last typed point keeps its old Km. After that, the PVI loop probably treats the wrong row as the final point.

I don't want to depend on any fixed offset from the bottom. Instead I start at Rows.Count - 1 and walk upward while the Km cell (converted with Convert.ToString) is null or whitespace. I write to the first filled row I find, and the blank padding rows stay blank. If every Km cell is blank, the loop stops at row 0 and writes there. The test types two rows, 0+000 and 0+550, takes the ending point, builds the profile, and expects the PVI stations to be 0 and 1000. That shows 0+550 was overwritten by the alignment's end.